On the serial/lot return grid, the Bin column can show the wrong bin for a lot. The bin lookup does not filter on location. If the same serial/lot has a BOM50271 row at another location, such as the WIP location, that row's bin can be shown. It may not be the bin stored at the starting location. The return-quantity lookup and the writer both use the row at the starting location, so the displayed bin should come from that same row. Otherwise users see, and may act on, a bin that does not match what gets posted.

GetBin builds an RdbQuery on BOM50271 keyed on the document, parent item, date received, date sequence, serial/lot number and component WIP sequence. It deliberately adds no location clause, as its comment says, so any matching row at any location can supply the bin. Only when no BOM50271 row comes back does it call GetBOM50206Record and fall back to the item's default bin at the starting location. The return-quantity lookup and the writer both work from the starting-location row, so the displayed bin disagrees with them whenever a lot has rows at more than one location.

The fix is to call GetBOM50206Record once at the top of GetBin. When it returns a record, I add a LocncodeEntityColumn EQ clause using BOM50206Records[0].StartingLocation. The else branch then reuses that list instead of fetching it a second time. I considered filtering the results in memory after the query, but that is more code, and it differs from how the sibling lookup probably already does it.

There is one edge case. If GetBOM50206Record returns nothing, the query still runs without a location filter, which is the current behaviour. The fallback then has nothing to fall back on either. The comment that says the lookup does not filter on location has to be reworded.

A test should insert a BOM50271 row for the same lot at another location (MPPWIP) with a distinct bin, such as "ELSEWHERE". It should then assert that the grid's Bin cell still shows the bin from the starting location's row ("ISSUE") and not "ELSEWHERE".